The game test that checks where a player's sprite ends up after rolling uses hard-coded offsets of -480 and +800 from the board point. If the game's sprite placement offset ever changes, this test either breaks or stops checking the real rule. The assertion should follow whatever offset the game itself applies.

After three rolls, the test asserts that player 2's mSpr.position equals scrMAIN.points[4, 0] - 480 and scrMAIN.points[4, 1] + 800. Those two numbers copy the offset the game probably adds when it turns a board point into a sprite position. Keeping a copy in the test means the test and the game can drift apart without anyone noticing. I still need to look at how the position is computed on the game side and confirm that POINTS_DX and POINTS_DY exist on scrMAIN and are reachable from the test. Nothing in this test file defines them.

I'll build the expected vector from scrMAIN.points[4, 0] + scrMAIN.POINTS_DX and scrMAIN.points[4, 1] + scrMAIN.POINTS_DY. That ties the assertion to the shared values and no longer repeats literals. If POINTS_DX is -480 and POINTS_DY is 800, the expected value is the same as before. I'll also drop the extra parentheses. The test still checks point index 4, the same index as player 2's mPos, so it keeps checking that the sprite lands on the right board point.